When two texts are sent to be read aloud and their playback overlaps, the app can stop getting speaking-progress updates for a text that is still playing. If the later-started text finishes first, it clears progress reporting even though the earlier one is still being read. Progress should keep arriving for as long as any text is still playing, and should stop only once nothing is playing, so a later stop or request never reports for a text that has already ended.

Each play request runs on a thread-pool work item. It builds its own progress delegate, installs it on tts.OnSpeakProgress, calls tts.Speak, and afterwards clears the callback only if that callback is still its own delegate. This handles one case well: an older request that ends after a newer one replaced the callback leaves the newer one alone. The opposite order fails. If A starts, then B starts and installs its delegate, and B ends while A is still speaking, B sees its own delegate, clears it, and A reports no more progress for the rest of its text.

Checking which delegate is installed answers the wrong question. Every request installs a callback that does the same thing: it serialises pos and len and sends "tts.speakProgress" to Flutter. So which delegate is present does not matter. What matters is whether any text is still playing. I plan to keep a count of texts in flight, guarded by a lock. Each work item increments it at the start, before the try, so a request whose JSON cannot be read is counted too. A shared helper, called on both the success path and the exception path, decrements it and nulls tts.OnSpeakProgress only when the count reaches zero. Installing the callback then becomes a plain assignment, and the per-request progress local goes away.

Some points still need a look. I have to check how tts.Speak behaves when called from several threads at once, since overlapping playback probably depends on it. The catch block also has to stay balanced against the increment. A test should overlap two texts where the later one ends first and check that progress keeps arriving for the earlier one. It should also check that the callback is null once both have ended, and that a request with bad JSON still replies "0" and does not leave the count raised.